The XML doc comments on the `FlightInput` record and its helpers (`Neutral`, `Sanitize`, `WithThrottle`) carry `<see cref="docs/..."/>` tags that point at markdown files. A cref expects a code symbol, not a file path, so these references cannot resolve, can produce documentation warnings, and render as broken links. The doc comments should stay valid and warning-free while keeping their summaries and parameter descriptions.

Right now the type-level remarks on `FlightInput` end with two `<see cref=...>` tags naming the architecture document and the flight-model contract. `Neutral`, `Sanitize` and `WithThrottle` each carry one more, aimed at an anchor in the control intake pipeline section. The compiler treats a cref as a symbol reference. A file path with a `#` fragment resolves to nothing, so every one of these is probably an unresolved-cref warning. Tools that generate documentation from these comments would also show them as dead links.

I could rewrite them as `<see href=...>`, but relative repository paths are not dependable links once the comments are rendered elsewhere. Plain prose mentioning the documents would drift out of date as easily as a tag would. The simplest correct fix is to delete the tags. The summaries, parameter descriptions and `MethodImpl` attributes stay untouched, and behavior does not change at all. Other methods in this record and other types in the project likely have the same pattern, and those also need a look and the same cleanup so the whole build stays consistent.

No runtime behavior moves, so there is no unit test to write. What I can check is that a build with XML documentation generation enabled no longer reports cref resolution warnings for this file. If the project treats warnings as errors or has an analyzer for this, that build is the check. Existing tests for `Sanitize` and `WithThrottle` should pass unchanged.